Dismissing a suggested user on the Find & Invite list wrongly sends them a follow request. This matters most for private players who approve each follower, since it leaves a pending request. Dismissing should ask for no follow and leave the user with no connection, whatever table they are on.

In DismissUserConnectionCell, the new status depends on the table. On the PotentialUserConnections table it is Pending, and on every other table it is None. That new status is then sent to ClientServices.RequestConnectionStatus. So tapping Dismiss on a suggestion actually asks the server to follow that user. For a player who approves each follower, this leaves a pending request. For others it probably creates a real follow. That is the opposite of what dismissing means. The fix is to always use None. I do not want to add another special case for private players. The optimistic update, the saved old status and the rollback when the server call fails all stay the same. I update the doc comment to match.

A test should log in, open Find & Invite, and dismiss a suggested private player. The row still shows "Approves each follower" after the tap. Then the Following list must not contain that player.